The graph rendering code in LogViewPro creates GDI+ objects for every paint or bitmap export and never releases them: Graphics, pens, brushes and fonts. Repeated redraws pile up handles and memory. Each drawing object should be freed once painting finishes, and the output should look the same.

The bitmap export method gets a Graphics with Graphics.FromImage, clears it, calls PaintGraph and returns the bitmap, but the Graphics is left to the finalizer. Inside PaintGraph, linePenTT is created for one drawing block and then dropped. PaintGraph also creates brushS, brushOR, brushLine, linePen, pagesBrush, linePen3, asyncBrush, blackPen, font and textBrush, and none of them is disposed. GDI handles are a limited resource, so painting often can use them up. The fix is to dispose the Graphics after PaintGraph returns and before returning the bitmap. The pen is freed right after its loop. The ten tools are freed at the end of PaintGraph with one loop over an IDisposable array, after the final DrawRectangle.

I am not rewriting everything as nested using blocks. That would re-indent the whole method for little gain, and the array keeps the change small. The catch is that an exception during painting still leaks the tools, which try/finally would prevent. I accept that here. Each object must also be disposed only after its last use. The session view file probably needs the same cleanup for its brushes and Graphics. A test should export a bitmap several times and check the image is unchanged and the GDI handle count stays flat.